Line segments whose endpoints differ in both x and y get a collider that stays axis-aligned along x. Its extent does not match the drawn line, so collisions register in the wrong places. The hitbox should follow the drawn segment in every direction.

Right now the method builds lStart and lEnd at GameData.GAME_Z and puts the transform at their midpoint. It sizes FBC to pLength by 0.1 by 1 and feeds the two endpoints to FLine. The rotation is never touched. The box's long axis therefore always points along local x, which is world x. For a horizontal segment that is fine, but for any other segment the collider is a thin horizontal bar centred on the midpoint. It does not cover the visible line.

The fix is to rotate the transform about z by the segment's angle, using Atan2(pY2 - pY, pX2 - pX) converted to degrees. Atan2 handles vertical segments and every quadrant without special cases. Since pLength already gives the size, only the orientation is missing. A zero-length segment just gets angle 0.

One thing still needs a look: whether FLine draws in world space. If it used local space, the rotation would twist the drawn points.

A test should check that a diagonal line's collider bounds cover both endpoints.